The colour-slider code in the hot-seat start screen is hard to read. Every slider-to-Color conversion wraps each channel in a float cast plus extra parentheses. The code that fills the sliders from a stored tank body colour nests parentheses around each channel expression. None of this changes the result; it only adds noise. I want these expressions cleaned up so they read plainly. Preview colours, saved tank colours and slider positions must behave exactly as they do today.

Two places build a Unity Color from the three sliders of a player row: the preview refresh loop over calcs.maxPlayers, and the loop over calcs.nHotSeatPlayers that calls calcs.setPlayerTankColor. Both divide each slider value by 256 and wrap the result in (float)(...). The sliders are probably Unity UI Sliders, whose value is already a float, so value/256 is already float division and the cast does nothing. The method that loads the sliders from calcs.playerTankColors[i].bodyColor shifts by 16 or 8, takes the remainder of 256, and wraps the whole thing in two or three layers of parentheses.

My fix is to drop the casts and the redundant parentheses and leave the arithmetic alone. I am not changing the divisor or the Color constructor, and I am not touching which rows get written. Only active hot-seat rows are saved, and the preview still covers every row up to maxPlayers. I need to confirm that colorSliderR, colorSliderG and colorSliderB really are float-valued. If any of them were an int type, removing the cast would turn the division into integer division and every channel would come out 0. The cast sat outside the division, though, so in that case it was already producing 0. Either way, the type should be checked rather than assumed. For the shift-and-remainder expressions, C# precedence puts % before the shift, so the parentheses I keep around the shift are the only ones that matter.

A test should pin down that the behaviour is unchanged. Loading a bodyColor of 0x1080FF should still set the R slider to 16, and writing sliders back should give the same Color channels as before, each equal to the slider value divided by 256.